When an owner's tags are loaded, for example a product's tags through the tag command, each tag comes back with its TagId and owner id but no Name. The Tags_* link tables hold only the association, so callers have to look the names up separately before they can show them. Reading an owner's tags should return each tag's name along with its id, for every owner type: products, leads, targets, customers, projects, tasks, site contents and site products. Writing tags must keep working as it does now.

Today DbCentre exposes each owner's tag set (ProductTags, LeadTags, TargetTags and the rest) as a plain RestmeDbQuery bound to its Tags_* table. Reads and writes both go to that table. The link table carries only the ids, so the Name property on ProductEntityTag and its siblings stays empty when GetEntityTagsAsync loads them, even though the test already sets Name when it builds tags to update.

The base query has a CustomSelectTableSource hook that lets reads use a different source from the table that writes go to. I plan to add a small subclass of RestmeDbQuery that overrides that hook to return "vw_" plus TableName, and to declare all eight tag properties with it. Each view probably joins the link table to Tags to add the name. Reads then get the name while inserts and deletes still target the real table. I prefer this to pointing the queries straight at the views, which would send writes to a view, and to a separate name lookup in TagCommand, which would cost a second round trip for every owner type.

The views themselves have to exist. Each vw_Tags_* still needs a look to confirm it exposes the same key columns as its table plus Name, and that the column is actually called Name so it maps onto the entity. The test should check more than the ids: after tagging a product with red and blue, the names read back should equal the prefixed "blue" and "red" values in order. The update step after that should still succeed, showing that writes still reach the table.